When collecting site names across all IIS websites, the loop reads each site's names from the registry twice: once for the null check and once to add them. The registry should be read once per site, so the work isn't duplicated and both uses see the same result.

Right now the loop over ServiceInstaller.websites calls ServiceInstaller.getSitesFromRegistry(site.Index) in the null test, then calls it again to feed allNames.AddRange. Each call probably goes to the registry, so every site with a non-null result is read twice. If the registry changes between the two calls, the check and the add could also disagree, and AddRange could be handed a null it was guarded against.

I'll call it once, keep the result in a local String[] siteNames, test that for null and add it. This means wrapping the foreach body in braces. The null case still skips the site, and the order of names in allNames stays the same, so respxmlNames and the sNo/firstSno logic after it are unaffected. A test should check that a site returning null adds nothing, that non-null arrays end up concatenated in site order, and that getSitesFromRegistry is called exactly once per site.